The FixedUpdate method of Touch1Player is hard to read and maintain. It is full of throwaway locals: a `flag` that is always true, constants copied into temporary variables before being assigned, chained assignments into dummy variables nobody reads, and negations written as `0f - x`. This noise hides what the goalkeeper movement, velocity clamping, respawn and end-of-match scoring logic actually do, and it makes future gameplay changes error-prone. The method should be tidied so the intent reads directly, while gameplay, physics, UI text and saved PlayerPrefs values stay exactly as they are today.

FixedUpdate in Touch1Player does a lot each physics tick. It updates the timer text when `movEna` is set, pins both goalkeepers' y position to 2.35f, drives the AI keeper (`portero2`) and applies forces to the ball, clamps each keeper's x and z velocity to plus or minus `vel` or `vel2`, and resets a keeper to a fixed spot when its renderer is no longer visible. It toggles the shot indicator `indTiro1`, and at the end of a match it writes "nivel" and "dinero" to PlayerPrefs. All of that is correct in behaviour. The trouble is how it reads.

The awkward bits follow a few repeating patterns. A local `flag` is set to true and never changes, so `movEna == flag` is really `movEna`, `indTiro1.enabled = flag` is really true, and `!flag` is false. Each Vector3 field write copies a constant or a `vel`/`vel2` value into `numN`, then assigns it through a chained assignment into another unused local such as `num2`, `x`, or `z3`. Those second locals are dead stores. Some are misnamed, like `z2` receiving an x value. Negation is written `0f - fuerza2` or `0f - rangofallo`. The scoring branch reads `Seleccion1P.nivel` and `Shop.dinero` into locals only to add to them once.

My plan is to collapse each of these to its direct form. Write `position2.y = 2.35f`, `velocity3.x = -vel`, `PlayerPrefs.SetInt("nivel", Seleccion1P.nivel + 1)`, and so on. I will keep the read-modify-write pattern on `transform.position` and `rigidbody.velocity`, meaning copy the struct, set one component, then assign it back. A struct returned by a property can't be modified in place in C#, so that is the shortest correct form. Folding the three separate position writes in the respawn blocks into one `new Vector3(34, 2.05f, 0)` would be tidier. But each of those writes re-reads `transform.position`, so the outcome is the same either way, and I'd rather not change more than the noise right now. I'll also leave the `!(a <= b)` style comparisons and `0f - vel` inside the conditions alone. Rewriting them as `a > b` differs for NaN, and the point here is zero behavioural change.

A few edge cases need checking. Replacing `0f - x` with `-x` differs only for x == 0, where the result becomes -0 instead of +0. When that value feeds into `Random.Range` and `AddRelativeForce`, or becomes a velocity component, it has no observable effect. The int literals 34, -34 and 0 assigned to float fields convert implicitly, same as before. The money and level arithmetic stays integer and unchanged, and evaluation order is preserved because the static reads happen at the same point in the branch. Removing `flag` is safe because nothing else references it.

Nothing outside this method needs to change. The fields, statics (`Balon.m1`, `Balon.m2`, `Shop.dinero`, `Seleccion1P.nivel`) and PlayerPrefs keys stay as they are.

For verification, a play-mode test should check a few things over several fixed steps. Keepers should be held at y 2.35. Velocities should clamp to ±vel and ±vel2 on x and z. An invisible keeper should respawn at (±34, 2.05, 0) with zero velocity. The indicator should enable only when the touch is Moved or Stationary within 6 units of the ball. A win should store nivel+1 and dinero plus 15 times the goal difference, and a draw should add 10 to dinero.